Turning several shapes together about one shared centre, with Point Symmetry or by rotating a group, leaves some shapes in the wrong place. Line graphs, splines, line segments and points ignore the shared centre: they turn about their own middle or do not move at all. A four-point circle arc does follow a group turn, but after Ungroup it falls apart, because only one of its points is kept where it was turned. Every shape should turn about the shared centre. It should also stay where it was turned once the mode ends, after ungrouping, and after saving and loading.

Today `EnableRotateCenter` and `SetRotateCenter` are empty in `SplineDrawer`, `LinesDrawer`, `PointDrawer` and the drawer that keeps a `Queue` of points with `XAverage`/`YAverage`, which is probably the line graph. The comments in the `Queue` drawer say the centre is irrelevant. So when a shared centre is set, these shapes still turn about their average or midpoint. `PointDrawer.SetAngle` does nothing, so a point never moves at all. In the four-point arc, re-enabling runs `Points[0]` through `MathUtil.affine` and leaves the other three points where they were. Its drawing path under a shared centre also turns each point about `RotateCenter` by the arc's own `angle`, and ignores `RotateAngle`.

I'll follow the pattern PolygonDrawer already uses. Each drawer keeps a `RotateCenter` and a `RotateCenterEnabled` flag. While the flag is off, the shared centre replaces the average or midpoint in the drawing maths. When `EnableRotateCenter` is called, the drawn points become the stored points and `angle` goes back to zero, so the turn is baked in. I could instead keep the shared turn as a separate transform and apply it forever. That would touch hit-testing, saving and every other consumer of the points. Baking matches what the other drawers already do.

For the arc, the baked point has to move with `SetPos`, using the offset of `Points[0]`, so that all four points travel together. While the turn is still live, drawing should first apply the arc's own turn about `Points[0]` and then the shared turn by `RotateAngle`, which is the same order that baking applies them.

There are some edge cases. In the line graph and the spline the last point repeats the one before it, because a double click ends the shape. After copying `GetDrawPoint()` I force the last entry back to equal the one before it, so rounding cannot split them. `LinesDrawer` stores two pairs of points, and `flag` chooses which pair is live, so only that pair is overwritten. A point has no angle of its own. `SetAngle` receives an absolute angle each time, so I track how far the point has already moved (`turned`), turn the un-moved position, and apply only the difference. I do that through `SetPos` so subclasses such as the centre point carry their extra points along. Re-enabling just clears `turned`, because the point already stands in its turned place.

The tests should pin down both cases. The first is a line graph at (100,100), (180,140), (140,200) and a centre point at (100,400), turned by Point Symmetry about (400,300). The graph must land on (700,500), (620,460), (660,400), and the point near (700,200). Both must stay there after returning to Select, and the point must also survive SaveAndLoad. The second is an arc centred at (500,170), grouped with a point at (300,170) and turned half a turn about (419,170). The arc must land near (338,170) and stay there after Ungroup, with its width still 80. Its arc points must all lie above and left of the centre, which shows the whole shape turned and not just one corner. Checking vertices needs a helper that compares `GetDrawPoint` output point by point within a pixel.